The pallet details page still refers to the shared business library under its old namespace, Consus_Common_Portable, while the rest of the app now uses Eldadex_Common_Portable. As a result the page no longer builds, which blocks the whole app. The page should compile against the current library namespace and behave exactly as before. It must still look up a pallet by number, show product, status, QA status, parent pallet, supplier source and location, and move to the parent pallet. No user-visible behaviour should change.

The page opens the common library with a using directive. It also writes fully qualified names such as Consus_Common_Portable.Pallet and Consus_Common_Portable.Status when it loads the scanned pallet, its status and QA status, the parent pallet, and the "OFFSTOCK"/"Pallet" status it compares against for the location text. The other pages in the app already use Eldadex_Common_Portable, so the library's namespace is now that name. Every old-prefixed reference here, the using directive included, no longer resolves.

The fix is a straight namespace swap in each of those places. The explicit qualification on Pallet has to stay. This page lives in namespace SeldeZo.Pages.Pallet, so a bare Pallet would bind to that namespace and not to the type. That is why the field and the Load calls were qualified in the first place. I keep Status qualified in the same way rather than bet that the bare name resolves cleanly. The one bare name I touch is Consignment.Load in LoadDetailsAsync. There is probably a Consignment namespace among the sibling pages under SeldeZo.Pages, which would capture the simple name before the using directive is consulted. So I qualify it as Eldadex_Common_Portable.Consignment. Product and Supplier stay bare; they compile through the using directive as long as nothing nearby shadows them, and the build will show that.

The logic itself stays as it is. A null pallet or one with Guid.Empty as its ID is still treated as not found. A consignment supplier still takes precedence over a production order, and the source stays blank when neither is set. Off-stock is still checked before cold store and line for the location. Navigating to the parent pallet still reloads through Pallet.Load with ParentPallet and then calls LoadDetailsAsync. Because only names change, no edge case should move. But any bare reference I miss will fail the build rather than fail at runtime, which is the check I want.

The same Consignment.Load qualification is needed in PalletMovePage. DespatchPalletPage and ConsignmentPalletPage need their bare Pallet references qualified for the same shadowing reason. Whether any other file in the project still mentions Consus_Common_Portable still needs a look. A test of this page should pin down a few things. Loading a known number shows the pallet. An empty-ID result is reported as not found. A pallet with a consignment header shows the supplier's name. An off-stock pallet shows no location. Following the parent link loads the parent's details.